When a technician is turned in from a desk tile and then changed elsewhere, the Turn Out / Turn In picker can list them from stale data. It can also let someone still at work on a saved ticket be clocked out. The picker should list technicians as they are stored and refuse to turn out anyone marked as working, and a test should cover both.

The picker's LoadEmployee builds its list from Globals.Employees. That global can lag behind what the employee service has stored after a save from another screen, or after a change from another station. I plan to have LoadEmployee refresh Globals.Employees from _employeeService.GetListFromCache() before filtering, since saves through the service drop that cache. I would rather do that than patch each caller to refresh the global. For changes made by other stations, the reload worker in the base form should clear the employee service cache when it sees data_change_employee. Otherwise the re-read would still return old rows.

The existing tile test already checks the salary, turn row and current employee. I'll extend it. First, Turn Out should list the technician and Turn In should not, found by opening frmChangeTurn through the button and looking for the tile. Then I set TurnWork on the stored record, clear the messages and click the tile. The tile click has to run after the answering tick, through BeginInvoke, so that the warning box it raises is itself answered. The test should pin down two things: the "Technician is working, can't clock out." message, and that TurnIn still has a value afterwards.